The logo from a local file does not come back when the path is briefly wrong and then put right: the tile stays blank until the text changes again. An address whose load fails should also keep drawing no logo on every later render.

When `cboImageFile.Text` names a missing file, the render clears `prevImageFromFile` but keeps the old name in `prevImageFromFilename`. Retyping the correct path leaves the text equal to the cached name, so the file is never reloaded and the tile stays blank. The fix is to clear the stored name too. On the URL side, the address is stored before `LoadPicture` runs, so a load that throws is not retried. A logo from an earlier address probably stays cached and keeps drawing, so I null `prevImageFromURL` before the load.

The tests should pin both behaviours. In the missing-file test, I type the real path again after the `.missing` one, pump, and expect white ink back at (170, 155, 100, 50). In the 404 test, I check that no ink is drawn right after Return. Then I force another render, for example by typing into `cboForeColor`, and check it is still empty, so a stale logo cannot return on a later render.